The current cup's state is now kept in one data object with one set of field names, which the formation, match and cup screens already read. The game start button still uses the old names for the cup's schedule, its target phase and the stored entry-cup lookup, so it no longer builds against that object. It needs to read the same fields as the other screens. The deck limits for representation and regulation games, the beginner-cup time-zone lookup and the saved cup deck schedule must keep coming from the same data as before.

GameStartButton reads GameStateManager.mCurrentCupData in three places. For RepresentationGame and RegulationRepresentationGame it copies cup_id into the deck limit's cupScheduleValue or regulationScheduleValue. For a BEGINNER cup it takes cup_id plus target_phase.target_phase_id, which falls back to 0 when null, to look up BeginnerCupPhaseDataManager data and its time_zone_type. For CUP and REGULATION it calls cup_entry.GetEntryCup with the cup type and saves the entry cup's target_schedule_value.Value as m_Regist_deck_num_cup_schedule_id, so a missing value throws instead of being stored as 0. None of those members exist on CupData anymore. It now has scheduleValue for the schedule master reference, mResult for the current cup standing and possibilityCupInfo for the last cup-availability response. TheGame and the formation menu already use possibilityCupInfo.GetEntryCup with cup_type.

I am only renaming the members this file reads. I am not adding wrappers or aliases on CupData. Keeping the old names would leave two ways to reach the same value, and the other callers have already moved over. cup_type is unchanged and stays as it is. The null check on target_phase_id stays as well, so a missing target phase still means phase 0. One thing I need to check is whether mResult can still be null when a beginner cup starts. CupData's own getters guard against a null mResult, but this lookup would read it directly. I should find out where the cup screen sets mResult before the start button can be pressed.

Other code that reads cup_id, target_phase, cup_entry, currentCup or eventTypeValue probably needs the same update, so I will search the project for them. A test should set scheduleValue and check that it reaches both deck-limit fields. It should check that the beginner lookup uses scheduleValue with mResult's phase, or 0 when there is none. It should also check that the saved deck schedule id comes from possibilityCupInfo's entry cup.